Nothing checks that refreshing the license dialog data with the product-level flag picks up what the host wrote into the shared block after construction. If that refresh only re-read part of the block, stale counts, selections or activation data could reach the dialog unnoticed. A regression test should cover this.

Today the tests build a host block with `LicenseDlg`, wrap it in `LicenseData`, and check what the constructor imports: which licenses are selected and `SelectedProdIdx`. `RefreshLicenseData` is the path the dialog uses when the host changes the block underneath it. Calling it with `true` should re-import everything, but no test exercises it. A fresh block would only test the constructor again. So I keep the same unmanaged block and rewrite it in place, the way the host would. I read it back as `LicenseDlgData`, change fields with `HostBlock.Set`, and write it with `Marshal.StructureToPtr`, which needs the `System.Runtime.InteropServices` import. I pass `false` for deleting the old contents, probably because the block's memory belongs to the test helper and should not be freed.

The test should change three independent things at once, so that a partial refresh fails. I change `licenseCount` from the original to 3, move `selectedLicenseIdx` to 2, and swap `activationData` to `SOLO(4)`. Then I assert that `Licenses` has three entries, that only index 2 is selected, and that `SD.numAvailable` is 4.